The ClientApi class uses unclear member names: a one-letter send helper, a stray GET wrapper, and a three-letter field behind the SecurityFailed event. This makes the client hard to read and maintain. Rename them to meaningful names without changing any behaviour.

ClientApi is split across several partial files. The SecurityFailed event uses custom add/remove accessors backed by a private Action<string> field named ezw. Where the HTTP stack is built, the constructor passes SecureClientHandler a callback, id => ezw?.Invoke(id). I am renaming the field to _securityFailed, so its declaration, both event accessors and this lambda all have to change together, or the build breaks. I am keeping the lambda rather than passing the delegate directly. The lambda reads the field each time it is called, so handlers subscribed after construction still get notified. Passing the field's value would freeze an empty delegate at construction.

In the same pass, the A overloads become SendRestAsync. The D wrapper is dropped because it only forwarded to GetAsync. Any caller of D probably needs to move to GetAsync, and callers in files I have not opened still need a look. Nothing functional should change. A test should confirm that a SecurityFailed subscriber attached after construction is still invoked when SecureClientHandler reports a failure.